The letter tests (interest note FR04, payment demand FR05, balance confirmation FR06) each write their own made-up RTF template into the eports folder beside Eden.exe. The letters should print from the templates shipped with the product, so the tests check real output rather than fixtures that overwrite the installed files and hide problems in the shipped templates.

In this test the interest note's template is written by hand before FR04 opens. It goes into an eports folder under LocalAppPathProvider.GetExecutableDirectory(), as NOTAODSETKOWA.RTF with ##NOTAODSETKOWA1 and ##NOTAODSETKOWA2 sections. The other letter tests do the same for NOTAODSETKOWA, WEZWANIE and SALDO. Since they all write to the same folder, whichever test runs last decides what the others read. The shipped templates are never exercised either, and this test even uses markers without the "A" suffix that the other note test expects. My plan is to delete the template-writing and let the shipped files beside Eden.exe be the ones used. I won't give each test its own temporary path, because the point is to print from what actually ships.

Any test that asserts on template text has to change with this. Those assertions should pin down phrases that really appear in the shipped sections, such as "<<iledni>> dni" for the note and "na rachunek <<numer>>" for the balance confirmation. They should also check that a value from another section does not leak in. Where the headers import System.IO only for this, that import goes too. In this test the template text probably isn't asserted, but I still need to check that whatever the rest of it expects matches the shipped note's markers.